Two validation messages in the IRP query service misbehave. The GEN1120 error, raised when deletions without a fee amend are not allowed, fills its placeholders with the wrong values, so users see a confusing explanation. Also, the fleet-expiration check only catches dates in the same expiration year and misses later years and later months. Both should report correctly.

Two things are wrong. First, when `_statusCheck.Allow_IRP_Deletions_NoFeeAmends` rejects the combination of `F_T_IRP_Status`, `F_T_Status` and `T_E_Status`, the code formats the GEN1120 message with `MessageID`, `T_E_Status`, `F_T_IRP_Status` and `F_T_Status`. The message template probably expects a current status, a status description and a UCR pin status. So the arguments should be `C_T_Status`, `F_T_Status_Desc` and `UCR_Pin_Status`. I still need to confirm that those variables are set by this point and that the template's placeholder count matches three arguments.

Second, the IRPSUPP20 branch fires only when `year == FleetYear && month >= FleetMonth && day >= getFltExpDay()`. Any date in a later year slips through. So does a date in a later month of the same year whose day is below the expiration day. The correct test is a lexicographic date comparison: a later year, or the same year with a later month, or the same year and month with day at or past the expiration day. I keep `>=` on the day so the expiration day itself still counts, as it does now. Building a DateTime would also work, but it risks exceptions on odd day values, so I keep the integer form. Tests should cover the same day, the day before, a later month with a smaller day, and the next year.